The suggestion list under the repository search box does not behave well. When I pick a suggestion, by keyboard or by mouse, the list pops up again straight away, because the pick writes the value back into the search box and that text change opens the suggestions once more. The list also stays open after I click or tab away from both the search box and the list, and it covers part of the form. Picking a suggestion should leave the list closed, with the chosen text in the box and the matching node selected. Moving focus elsewhere should close the list.

Right now, when the user picks an item, the selected value goes into lastSelectedValue, the control hides itself with Visible = False, and then it raises intellisenseItemSelected. The handler on the repository side probably writes that value into the search text box, and the box's text-change path calls Popup again with the new text. The picked value matches itself, so the list fills up and shows again. The only things that close the list today are picking an item, a Popup with no matches, and pressing Escape or Enter in the host's KeyDown. Nothing reacts to focus leaving.

For the re-popup, I want a re-entrancy guard instead of trying to stop the consumer from calling Popup. A boolean _picking is set around the RaiseEvent inside Try/Finally, so an exception thrown by a handler cannot leave it stuck. Popup returns early while the flag is set. That keeps the fix inside the control, and every consumer gets it. Suppressing the text-change event on the host would mean changing each caller. Calling Popup and then hiding afterwards would flicker and could still race.

For focus, I hook LostFocus on the host inside the Host setter, next to KeyDown, and remove both when the host is replaced. The same handler also handles _list.LostFocus. When focus moves from the text box to the list, the box loses focus before the list gains it. Checking at once would close the list while the user is clicking into it. So I defer the check with BeginInvoke, and close only if neither _list nor _host is focused. BeginInvoke needs a handle, so I skip it when IsHandleCreated is false.

A few related changes go in alongside. A search that finds nothing leaves HighlightedNodes as Nothing, and the node navigator resets when a search selects a node, so Next steps only through the latest results. The test pins the whole flow. It checks that stepping lands on the right node after successive searches, that typing shows the suggestions, and that pressing Enter on the second item puts "SearchA2" in the box. It also checks that the suggestions stay hidden afterwards and that the tree selects that node.